While the input arbitrator is locked, for example during a tutorial step, a swipe can still reach the swipe handler if input gets re-enabled, so the camera or board can move when it should not. Swipes should be ignored while locked and start working again once unlocked.

Right now the input-enable path subscribes OnSwipe to GestureObserver.Swiped along with the finger, pinch and scroll handlers, whatever the value of m_isLocked. So enabling input during a lock wires the swipe handler back up, and the lock stops protecting against swipes. I want enable to skip the Swiped subscription when m_isLocked is true. The unlock method, which clears IsFTUESelectionLocked and resets m_isLocked to false, then has to make up for it. If the arbitrator was locked and GlobalVars.inputEnabled is true, it subscribes OnSwipe at that point. If input is disabled it does nothing, because the next enable call will subscribe.

I am leaving the other handlers alone, because only swipes need to be blocked. One case still needs a look. If the lock method does not remove OnSwipe when input is already enabled, then unlocking would add a second subscription, and each swipe would fire twice. I need to check what the lock does. Tests should cover three cases. Enabling while locked gives no swipe callback. Unlocking afterwards gives exactly one callback per swipe. Going through enable, then lock, then unlock also gives exactly one callback.